Two local variables in this import/execution service have names that hide what they hold. One is the loop variable over the parsed table's schemas, which builds default import fields when no panel config exists (script tests, API calls). The other holds the table file path used to strip ".hdf5" from log bodies. Anyone reading or reviewing this code has to work out what each name means. I want both renamed so they say what they hold. Behaviour must not change: the same fields get built, and log bodies come out identical.

Where `importModel.Fields` is empty, the code loops over `execData.ParsedModel.Table.Schemas` with a variable called `sCh`. For each schema it adds a `Fields` entry. It maps the type strings "str", "int64", "float64" and "datetime" to the column type constants, and anything else falls back to `COLUMN_TYPE_C`. It copies `DisplayName`, fills both `IsSeparator` and `Format` from `DisplayFormat`, and sets `Decimal` to `DecimalPointDigits ?? 0`. Further down, `temString` holds `TableObject.FileFullPath`. The code appends ".hdf5" if the path doesn't already end with it (case-insensitive). It then replaces the path's relative form (with `pathTableNow + "\\"` taken out) in `log.Body` with the same text minus its last 5 characters. Neither name tells a reader what it holds. `sCh` is unclear, and `temString` gives no hint that it is a file path.

I'm going to rename them only: `schema` for the loop variable and `tableFilePath` for the path. I thought about also pulling the repeated `tableFilePath.Replace(pathTableNow + "\\", "")` into its own local, since it is computed three times. That would change the shape of the code beyond a rename and make it harder to confirm nothing moved, so I'm leaving the expression as it is. The odd choice to fill `IsSeparator` from `DisplayFormat` also stays as it is. Changing it would be a behaviour change and would need its own investigation.

Both variables are scoped to their blocks: one to the foreach, the other to the if block inside the hdf5 check. So the rename can't affect code outside those blocks. I should still check that no `schema` or `tableFilePath` identifier already exists in the enclosing scope, because C# rejects a local that shadows another local in an outer scope. The later `execData.TableObj` block builds its own strings and doesn't touch `temString`.

No test should need to change. If there is coverage, it should pin down two things. First, that a parsed model with no panel fields produces `Fields` with the same names, types and decimals as before, including the `COLUMN_TYPE_C` fallback for an unknown type. Second, that a log body containing "sales.hdf5" comes out as "sales" both when `FileFullPath` already carries the suffix and when it doesn't.